The zone stage code checks an object's type with `is` and then casts it again with `as`, or casts it into a separate local variable. This happens in the loops that validate properties, switch units into guard, wait, formation, next-stage and game-over states, and pause units at the start of a feature. The double checks make these loops noisy and hard to read. Some casts are not needed at all. I want these type checks written in one clear step, with no change in behaviour. Every unit and spell should still be picked and handled exactly as before.

Almost every stage-handling method here walks `allObjs()` and branches on the runtime type of each `InstanceZoneObject`. The current form tests `zoneObject is XSangoUnit` and then converts again. Sometimes that is an inline `(zoneObject as XSangoUnit).Something()`. Sometimes it is a separate line like `XSangoUnit u = zoneObject as XSangoUnit;`. The methods affected are the property-validation loop, the guard and wait switches, the formation and next-stage checks, the game-over loop and the feature-start loop. The feature-start loop also does the same thing for `XSangoSpell`. Each object's type is checked twice, and the reader has to confirm that the second cast can't return null.

I'll fold each pair into a declaration pattern, such as `zoneObject is XSangoUnit xUnit` or `zoneObject is XSangoSpell spell`. I'll keep the variable names the method bodies already use (`u`, `xUnit`), so those bodies need no changes. A pattern match is false for null, just as the old `is` was, so null entries are skipped in the same way. In conditions like `zoneObject is XSangoUnit u && !(zoneObject is XSangoPlayerUnit)`, the variable is definitely assigned inside the block, because the block only runs when both sides are true. The evaluation order doesn't change either. In the formation and next-stage loops, the `IsFormateReady(xUnit) && allEnter` and `IsIntoNext(xUnit) && allEnter` orderings stay as they are, so every unit those loops check is still visited.

`isSameForceUnit` is different. The type test must stay, because the method's meaning depends on it: only non-player `XSangoUnit`s count. But the cast in front of `.Force` looks unnecessary. I intend to read `zoneObject.Force` directly. That only compiles if `Force` is reachable from `InstanceZoneObject`. Before I rely on it, I need to check where `Force` is declared, and also make sure `XSangoUnit` doesn't hide it with its own `new` member. If it does, reading through the base type would quietly return a different value. If the property is a single inherited member, the result is identical.

I could have left the guard as a plain `is` and cast once inside, or switched to `as` plus a null check. Both still spread one idea across two statements. The pattern form is the one the code already points toward, since it always tests and then casts straight away. It also needs a C# language version of at least 7, so I should confirm the project's language setting.

The same cleanup applies to the nearby zone files. `this.Sender != null && this.Sender is XSangoUnit && ...` becomes a single pattern, because the null check was already covered by `is`. `owner != null && owner is XSangoUnit` is handled the same way. The guard-to-damage transition binds `stateGuard` directly, and `DetectSkillCancel` does the same for the skill state. A few casts appear to be redundant already. The element read from `aimList` is probably typed as `XSangoUnit`, and `LaunchSkill` probably already returns `StateSkill`. Dropping those casts must not change the type of `unit` or `state`, so I'll check both declarations.

Since nothing should change in behaviour, tests should lock in the current outcomes. Over a mixed set of objects, the guard and wait transitions should reach every `XSangoUnit`, and the non-player-only paths should skip `XSangoPlayerUnit`. A feature start should pause the non-player units and call `FeatureStart` on spells. `isSameForceUnit` should return true only for a non-player unit whose force matches. The formation check should still visit every unit even after one reports that it is not ready.